In the chart editor, the save dialog is the only place where you can type a name. The song info window shows the title, artist, BPM, meter, length and categories, but none of them can be edited. There is also no way to set the chart's maker. Users should be able to type the title, artist and maker, and enter BPM and length as numbers, all from the keyboard. The typing should behave the same way the save dialog's file name field does.

Right now EditDirectory's Update calls a private InputName() while the dialog is in Save mode. On each frame it appends any lowercase letter A–Z or digit 0–9 pressed, drops the last character on Backspace, and if the name changed it updates fileName, looks up index in files and calls ShowFiles(). That key handling is exactly what the song info window and a new maker prompt need. I'd rather not copy the loops into each window, so I'll turn it into a public static InputName(string name) that takes the current text and returns the edited text, with no side effects on the dialog. The dialog then updates its own state only when the result differs from fileName. That keeps the old behaviour: index and ShowFiles are refreshed only on an actual change.

Other code can build on this. EditMusicInfo can edit title and artist directly. BPM and length can go through the text form and be parsed back, where an empty string parses to 0. The maker prompt in EditInfoUI can reuse it too. One edge case is Backspace on an empty name, which the length check already guards. Another is that calling InputName twice in one frame returns the same result, because GetKeyDown is stable within a frame. Tests should type into the maker field and check that the saved chart reopens with that maker.